In GuildShipControl, the method that spawns a homing missile keeps the new missile in a local variable named simply `obj`. That name says nothing about what it holds, which makes the method harder to read and maintain next to the other spawn code. Please give the variable a name that states it is the missile's GameObject. The method must behave exactly as it does now.

CreateHomingMissile instantiates either `prefab_normal_missile_player` (when index is 0) or `prefab_normal_missile_enemy` from AttackObjectManager. It stores the result in `obj` and parents it under `attack_object`. It then adds a HomingMissile component and initializes it with the ship's `hit_obj`, the target id, velocity, offset, upper flag and damage. Last, it sets the position, registers the object with AttackObjectManager.Add, and returns it. The only problem is readability: `obj` is generic, while the component next to it is already called `homingMissile`. I'll rename the local to `missileObj` so the GameObject and its component read as a matched pair.

This is a pure rename inside one method, so I won't restructure the branch or move the position assignment. The order stays as it is: AddComponent and Init run before the position is set. Keeping that order avoids any change in behaviour. The variable is local, so no callers or other files need updating, and the return type and value stay the same. There's no new behaviour to test. A compile check is enough, plus a quick look that the player and enemy missiles still spawn, home on their target and get registered as before.